The keyword matcher works, but its local names make it hard to follow. The pre-check pattern with the anchors stripped is called `tmp`. The loop variable over registered patterns is `hitTmp`. The fields split from a dictionary line sit in a variable called `match`, which reads like a regex result. Readers keep confusing the anchored regex with the unanchored one and pattern keys with matches. Rename these locals so each name says what it holds. Behaviour, dictionary parsing and matching results must stay exactly as they are.

The matcher builds two regexes for each keyword. The one stored in `KeywordList` is made from `tmp`. That is `keyword.Word` with a leading `HEADER_STR` removed, and a trailing `FOOTER_STR` removed too unless it is preceded by a backslash. The one stored in `KeywordRegexList` keeps the anchors. The comments already explain why: the unanchored form runs as a pre-check over the whole candidate text, and the anchored form runs on word spans. The variable names don't carry that distinction. `tmp` tells nothing, and it is the exact thing a reader needs to keep apart from `keyword.Word`.

I'm renaming `tmp` to `precheckPattern`, since that matches the role the comments give it. I'm not splitting the anchor stripping into a helper. It is a few lines used in one place, and a helper would move the logic away from the comments that explain the escaped-dollar rule. Keeping the variable inline also means the `StartsWith` and `EndsWith` checks stay visibly untouched. That includes the `"\\" + FOOTER_STR` exception, where "abc\$" keeps its ending.

In the method that fills `HitKeywordList` and in `FindWord`, the loop variable `hitTmp` is really a dictionary key: the original pattern string. It indexes `KeywordList`, `KeywordRegexList`, `HitKeywordList` and `KeywordDictionaries.SpottingWords`. `pattern` says that. In the line parser, `match` holds the result of `line.Split` on space and tab. Calling it `match` near so much regex code suggests a `Match` object. `fields` fits the check that there are exactly 3 and the assignments to `Word`, `Output` and `Domain`.

The same clean-up is happening in neighbouring plugin files. In the replacer, `r1` becomes `sourceRegex`, and the tuple result of `ReplaceAsrNBestWords` is deconstructed straight into new locals instead of being pre-declared. The spotting code gets `existingKeywords`. In the number converter, `factor` is reused for two different types, and the one that holds the last unit becomes `lastUnit`. I'll keep the new names here consistent in spirit with those. The pre-existing Japanese comments stay as they are.

Things to watch: every renamed identifier is local, so no signature or public member changes and nothing outside this file has to follow. `pattern` must not clash with an existing local or field in either loop's scope. That probably holds, but the compiler will confirm it. I also need to make sure no occurrence of `hitTmp` survives in the `SpottingWords` lookup inside `FindWord`. It sits a few lines below the loop header and is easy to miss.

Tests should pin down that behaviour is unchanged. For a keyword like "^abc$", the pre-check matches "abc" anywhere in the text, while span matching still requires the anchors. A keyword ending in "\$" keeps its trailing dollar in the pre-check pattern. A dictionary line with a doubled separator still yields a field count other than 3 and is skipped. A well-formed line still produces trimmed `Word`, `Output` and `Domain`. Under LongestMatch, a later matching pattern still replaces the keywords of an earlier one for the same span. If existing tests cover these, they should pass with no edits.